When a charge carries a price-rule discount, the FIAS interface reports the guest balance and the bill total wrong. The discount raises the amount instead of lowering it, so the figures differ from the hotel's own bills. Balances and bill totals sent over FIAS should match the bills, with price-rule amounts counted the same way, so that the PMS-side figures can be trusted.

The FIAS reader builds the total for a stay from non-prepayment account details with status 3. Each detail counts as the custom price or list price, times quantity, minus PriceRulesAmount. The bills add that amount instead, and a discount is stored as a negative value, so the reader adds the discount when it should take it off. The tests never caught this because the hotel in the fixture has no price rule on any charge. I'll change the sign in the sum to match how the bills count it, and update the comment to say so. Storing discounts with the other sign is not an option, because the bills depend on the current convention. A null PriceRulesAmount still counts as zero. A positive amount (a surcharge) now adds to the total as it should.

The tests need a case that exposes the bug. In FiasHotel, the room charge of 2 x 50 gets PriceRulesAmount of -10, and the fixture comment now gives a balance of 100.00. In the tests, the check-in guest message should show A3 as 100.00. In the bill request, the room's XI line should read BI9000, the minibar line stays BI1000, there are still two XI lines, and XB should show BA10000. I should check that the per-item BI amount goes through the same rule as the total, since the test expects it to.